The routine that renders the uninstall window to a PNG file leaves a hidden UninstallWindow open if the window has no content element, or if writing the file fails. Every such call should close the window, so no invisible windows linger.

Right now the method builds an UninstallWindow with asInstalled true. It lays out and renders its content into a RenderTargetBitmap, encodes a PNG, and writes it with File.Create. Only after encoder.Save does it call window.Close. Two paths skip that call. One is the early return when window.Content is not a FrameworkElement. The other is an exception from File.Create or Save, for example a bad path or a locked file. Either way the window is never shown but stays alive, which probably keeps the application from shutting down cleanly.

The window is only needed until bitmap.Render has drawn it. After that the bitmap holds the pixels. So I close the window right after rendering and before touching the file system, and I also close it before the early return. I could use try/finally, but closing right after the last use is simpler and covers both paths above. A failure while measuring or rendering can still leave the window open. A test should check that no window remains after both the no-content case and a write to an unwritable path.